Each entry in the KampRekke match list has a field named Day2, and the name is misleading. It is not a second-day marker. Across the scheduling methods it holds values such as 1 or 3, and in the four-pitch sequencing it carries the same value as To_Baner. Anyone reading or editing the hand-written fixture lists has to learn this by digging.

Please give the field a name that simply says it is the match's day, in line with BaneNr and BaneNavn. Update every place that sets or describes it, including the explanatory comments. Scheduling behaviour must not change.

This method builds a fixed run of matches. For each slot it looks up the home and away teams by number from data readers, then writes three settings. Day2 is set to 1 on every match. BaneNr cycles through 1, 2, 3, 4. BaneNavn is set to the matching Første_Bane, Andre_Bane, Tredje_Bane or Fjerde_Bane. The opening comment says Day2 is what separates these matches from first-day entries that may share the KampRekke array. That reads strangely next to the value 1 it actually writes, which is part of why the name confuses.

Looking at the other schedule builders, the field is used as a plain day number, not as a flag for a second day. One method writes 3 into it. The four-pitch sequencing writes 1 to 4 into it, alongside To_Baner, and its comments say To_Baner and the field always get the same value. The "2" in the name promises something the data does not hold. The neighbouring fields are Norwegian (BaneNr, BaneNavn, To_Baner), so renaming it Dag makes it read as "the day" and fits the naming already used on these records.

The fix is a pure rename: every assignment becomes Dag = 1 with the value untouched, and every comment that mentions Day2 is updated too. Otherwise the comments would point at a name that no longer exists. I considered keeping Day2 and adding a second, better-named member that forwards to it. That would leave two names for one value across dozens of hand-written blocks, and the documentation comments already tell maintainers to edit the day, BaneNr and BaneNavn lines together. One name is what makes that advice workable, so a clean rename is the better choice.

The rename has to reach beyond this file. The declaration on the KampRekke element type must change as well, and I still need to locate it. The same goes for every reader of the field: result grids, reports, printing and any code that filters matches by day. The compiler will catch direct member access. It will not catch places that find the field by a string, such as data-binding member names, column mappings or anything that saves and loads the list. I need to search the whole project for the literal text "Day2", not just the symbol. If an old name is left in a string, it will probably fail quietly or show an empty column rather than break the build.

Edge cases are limited because no values change. Matches that the four-pitch sequencing does not reach keep whatever day value they already had. That is true now and stays true after the rename. In the single-pitch path the comment says the field is not set at all. Both behaviours carry over unchanged. What I must not do is "correct" the odd-looking value 1 in this method while renaming. This task is only about the name, and any question about what that value should be belongs to a separate change.

For tests, I would build the schedule from a small known SerieTabell and check the following. Every entry this method fills reports Dag equal to 1. BaneNr still follows the 1, 2, 3, 4 cycle with the matching BaneNavn. Home and away teams match their lookups. A similar check on the four-pitch sequencing should confirm Dag still equals To_Baner for match numbers inside the case lists. Finally, anything bound to the field by name, such as a grid column, should be checked by hand to confirm the day still shows.